Several scripts carry casts that do nothing. Random.Range results are cast to float before being passed into Vector3 for plane rotations, texture dimensions are cast to int before building a sprite Rect, and an Instantiate result is cast back to its own type. The casts make the code noisier and suggest conversions that aren't needed. They should go, and behaviour should stay exactly the same.

In PlaneControl, the plane is rotated about the z axis in several places. Each time, a Random.Range call with int bounds is wrapped in an explicit float cast before it goes into the Vector3 constructor. The bounds are -45..45, -15..15 and -90..90. Because the bounds are ints, Random.Range returns an int, and C# converts int to float implicitly when it is passed to the float parameter. So the cast adds nothing. It is important to keep the int overload, because the nearby comment depends on the maximum being excluded. The alternative would be float literals, which would select the float overload, make the upper bound inclusive, and produce fractional angles. That would be a behaviour change, not a cleanup, so I am dropping the cast and keeping the int arguments.

The same reasoning covers the other scripts. texture.width and texture.height are already ints, so casting them to int before building the Rect is a no-op. The generic Instantiate already returns Toggle, so the "as Toggle" is redundant. Nothing else has to change. A meaningful test would check that rotation angles are still whole degrees within the same half-open ranges.